The field that holds the highlight colours for a picked entity is named `m_pindices`. That name suggests an index array, but the field actually holds an `RGBA` colour for each vertex. It is also the only field here that uses the `m_` prefix, while its neighbours use an underscore prefix. Anyone reading the picking and render code has to stop and work out what the field really contains. The field should get a name that says it is the picked-highlight colour array and that matches the naming of the fields around it. Behaviour must not change.

Right now Update rebuilds `m_pindices` every time as an array of `RGBA` the same length as `_colors`, and fills every element with `viewer.PickedColor`. When VBOs are in use, it uploads that array into its own buffer so picked rendering can switch buffers without another upload. In the non-VBO path, RenderPoints passes it to `glColorPointer` in place of `_colors` whenever `Picked` is true. So the field is simply the per-vertex highlight colour array. The old name calls it indices and uses a Hungarian-style prefix unlike `_values`, `_normals`, `_colors` or `_text1Colors`. That mismatch is what makes it confusing.

I'll rename it to `_pickedColors`, which describes the contents and follows the underscore convention of the other fields. The field is `protected`, so derived classes can reach it. Another entity class already reads it in its own color-pointer setup, where it checks `Picked && m_pindices != null`, and that reference has to be renamed in the same change or the build breaks. Before finishing I still need to search the whole project for any other uses, such as other subclasses or reflection by name, because the compiler catches direct references but not name-based lookups. I'm leaving the `null` initializer and the existing null check as they are, so an entity of the other class that is rendered before Update runs falls back to `_colors` exactly as it does now.

This is a pure rename, so no logic changes: array length, fill value, buffer upload size and pointer selection all stay the same. No new test is strictly needed. The useful thing to confirm is that a picked entity still draws in the uniform highlight colour on both the VBO and client-array paths, and that an entity of the other class rendered before its first Update still falls back to `_colors`.